A player whose best score is exactly 46 gets no achievement animation on the Results screen when a new run lands between 46 and 61, or in the higher tiers. The 46 boundary should count like any best above 23, so that Result 5 plays its transition23 animation. The Results tests also need updating: first runs now show comics before the countdown, and the ad rotation should be checked one call further.

In SpriteControllerResult each achievement branch requires bestScore > 23 && bestScore < 46. A best of exactly 46 falls outside every branch, so the animators stay off and nothing plays. Making the upper bound inclusive (<= 46) on all three branches fixes the gap. It keeps the score ranges (46–61, 62–86, 87 and up) as they are, so no other tier moves. I want a test that pins this edge: start fresh with bestScore set to 46, run to 50 from the menu, and check that the Result 5 animator is in "transition23". The existing assertions with a best of 30 should keep passing.

RunTo also needs adjusting. GameParameters now enables the UI and starts the countdown at once only when seenComics is set, so on a fresh profile the run would sit in the comics. I'll add "call ProccesController SkipFunc" before the 3.2-second wait, the same step Play.ToRun now takes. For ads, I'll reset countADS to 2 and call ShowGoogleAds again after the menu ad. The shown sequence should then end with one more AdMob entry. Whether the ADS code already does this probably still needs a look, but the test should fix that order so later changes to the counter can't quietly alter it.